Several screens of the registration application have no tests: Result Viewing Status under Admission Test Result, Registration Number Export and Update under Reports, and Online Update Requests, Batch Change Requests and Online Payment Status under Enrollment. Nothing shows that they open for a registration user or list the right records. I want each one driven from the main menu, the way a user reaches it, with checks on what it displays. Then breakage in the menu wiring, the access check or the queries behind these screens shows up before users hit it.

The existing online registration tests already log in through the UI with `LoginTests.Login("reg010", "reg2010")` inside `LoginTests.RunUi` and seed data with the `Sql` helper. The screens I care about now hang off `Form1` as menu items: `mnuAdmissionTestResultResultViewingStatus`, `mnuReportsRegistrationNumberExport`, `mnuReportsRegistrationNumberUpdate`, `mnuEnrollmentOnlineUpdateRequests`, `mnuEnrollmentBatchChangeRequests` and `mnuEnrollmentOnlinePaymentStatus`. None of them is exercised. I want one test per screen, or per pair of closely related screens, each starting from the menu item.

I go through the menu with `PerformClick` instead of constructing the forms directly. The menu handler is where the user's right is checked and the form is loaded, so that path is the one I want covered. For the registration number pair I also collect what `RunUi` returns, which is probably the message boxes raised on the way, and assert it is empty. A refused right or a load error would otherwise pass silently. I also assert that `regupr` ends up visible and that `rno1.ListBox1` lists the seeded exam name.

The data these screens read is not all in the database the `Sql` helper targets. The registration number tables and `fiitonlinetab` are read from `coachingdb`, the batch tables `newstuddata` and `batchassociation` from `TimeTable`, and `onlinepayments` from `Onlinetransactions`. For those I open a plain `SqlConnection` to the right catalog with the same credentials the project uses. Each test deletes its own keys before inserting, so reruns start clean. Where the screen counts every row in the table, as with `fiitonlinetab` and `newstuddata`, I clear the whole table so the total is exact.

The assertions need to pin behaviour that matters, not just that a form opened. For viewing status, the visitor log gets two views for one registration, and the grid row for `RV7201` must show `views` equal to 2, so duplicate visits are counted and not collapsed. The test date is matched by parsing each checked-list item with `CDate`, and the control centre by the item starting with "11 ", because I only assume the displayed text begins with the code. For online update requests I seed three rows, one with status `UPDATED`, and expect "Total Record(s) Found - 2". That proves already-handled requests are left out and both the enrollment-style and the long numeric request numbers are kept.

For batch change requests the point of the screen is to show the requested batch beside the current one. I seed an enrollment with batch association `B1` and a request for `B2`, check the count label reads one, press `Button2`, and expect `tbcode` to read B1 and `ntbcode` to read B2. Mixing those up is the mistake most worth catching. For payment status I seed two receipts and search one by `treceipt`. The grid must hold exactly that single row with the right `cname`, so the search is shown to filter rather than return everything.

Open questions: the seeded schedule date is three days back, which I expect the viewing-status date list to include, but that is worth confirming against its query. Leftover rows in the shared tables could disturb the totals in later tests, so I still need to check whether other tests depend on `fiitonlinetab` or `newstuddata` contents.